The links-tab "link added" events are raised and subscribed through a Visual Studio–specific mediator, which ties the shared work item UI to the VS host. Link-added notifications should go through the general work item event mediator, so the editor's links tab still refreshes when a link is added.

The operation handler raises RaiseOnEditorLinksTabLinkAddedEvent on VisualStudioWorkItemEventMediator.DefaultInstance in two places. The first passes the collected work item results. The second passes a urlInfo dictionary whose "type" entry is always null, because ItemType is null in that branch. The links widget subscribes to OnEditorLinksTabLinkAdded and OnEditorLinksTabCALMLinkAdded on the same VS mediator. I want both sides on WorkItemEventMediator in the workitemhistory.events namespace. That class is becoming partial, so the links-tab events and their raisers can probably live in a separate part without crowding the history events.

Raiser and subscriber have to move together. If only one moves, nothing errors, but the links tree quietly stops updating. So the CALM link-added raise in the other handler and the widget constructor subscriptions switch at the same time. Payloads stay the same, including the null "type". Where a file imports a namespace that might also contain a WorkItemEventMediator, I'd add an alias to avoid ambiguity. A test should add a link and check that LinksTab_OnNewLinkItemAdded fires with the same arguments as before.